The lookup loaders that build `ConsultazioneLookup` entries for the consultation screens have to match the lookup type's current parameter names. They pass the description through a named argument that the lookup type does not appear to declare any more; its description parameter now seems to be called `Descr`. The three loaders need to set the description again so the project builds. Each entry should keep its id, description, and the active flag or group exactly as before, so callers see no change in the data.

Three helpers in this file read a lookup table with Dapper. One selects id, description and ATTIVO ordered by SEQUENZA. One selects id, description and GRUPPO ordered by GRUPPO. The last selects only id and description. Each maps every row into a `ConsultazioneLookup` using named arguments: `Id`, `Label`, and then, in the first two, `Active` or `Group`. If the compiler rejects `Label`, that probably means the record's parameter is now named `Descr` and these call sites were not updated with it. I want to confirm that in the record's declaration before editing.

The fix is to rename the named argument from `Label` to `Descr` in all three places and leave the value expression, `Cols.Str(r, descrColumn) ?? ""`, untouched. I could switch to positional arguments, but these calls skip optional parameters: the first omits `Group` and the second omits `Active`. Positional calls would be more fragile and harder to read. Renaming the record back to `Label` would go against whatever chose `Descr`, and other users of the type may already depend on it. The SQL, ordering, null-to-empty fallback, `Cols.IntOr` default of 0 and `Cols.IsY` check on ATTIVO all stay as they are.

I still need to search the project for other `Label:` uses with `ConsultazioneLookup` and for any reads of a `.Label` property, such as serializers or UI bindings. A JSON consumer expecting a `label` key would probably need attention too. A test should load each of the three lookup kinds and check that `Descr` carries the description column. It should also cover a null description coming back as an empty string, and `Active` and `Group` keeping their current values.